Several tests capture the OpenURL log line with their own inline handler on Application.logMessageReceived. If the click throws, the handler is never removed and leaks into later tests. Every test that checks logged output should capture it the same reliable way.

Right now the rate-button test in MissionOffersTests, and a similar one in PopularNotifyTests, subscribe a lambda to Application.logMessageReceived. The lambda keeps the last text that starts with "Application.OpenURL". The test then clicks and unsubscribes. There is no try/finally, so an exception during Click leaves the handler attached. TargetAdTests already has a private Logged(Action) helper that collects every line and unsubscribes in a finally block. I'll move that helper into the shared Game static class, which needs System.Collections.Generic, and have all three test classes call it.

For these two tests I'll take LastOrDefault with the same StartsWith filter over the returned list. That keeps the old result: the last matching line, or null if nothing matched. The LINQ call probably needs System.Linq in those files, which still needs a look. The assertions stay as they are, so the rate-button one still pins down the exact market URL that gets opened.